The out-parameter that receives the boundary Brep is named `outputGrid`, so it reads like a second grid. The value is passed as the boundary argument when the cells object is built. The name should say what the value is, so the call to `algebraCells` reads correctly and readers don't confuse the two Breps.

The component calls a helper that takes rows and cellSize and returns two Breps through out parameters, `grid` and `outputGrid`, plus an error string. On failure it adds a runtime error message. On success it builds face indices from `grid.Faces.Count` and constructs `algebraCells` from `grid`, the indices, `outputGrid`, and `grid` again. The third argument is the boundary shape. Calling it `outputGrid` suggests it is another grid, or the grid meant for output. That makes the call look like two different grids are being mixed.

I'll rename the local to `boundaryBrep` in both the out declaration and the constructor call. Nothing else changes, including the repeated `grid` argument. This fits with similar clarity renames elsewhere, such as `slotWarning` to `edgeGroupError` and `localInvalidFloor` to `invalidFloor`. Behaviour is identical, so a test only needs to confirm the component still produces the same cells output.